In the product selector form, the memo's print dialog currently opens only through the print button's click handler. The wanted behaviour is for the print dialog to open automatically when the form loads, still only when printing is available for the memo.

Right now `barButtonPrint_ItemClick` checks `memoEdit1.IsPrintingAvailable` and, if it is true, calls `memoEdit1.ShowPrintDialog()`. That ties the dialog to a button click. The need is for it to appear as soon as the form opens. The simplest way is to turn this handler into `frmProductSelector_Load` and keep the same guard and call. Keeping the `IsPrintingAvailable` check matters even more on load, because the form should still open cleanly when printing cannot be done. I am also updating the summary and the inline comment to describe the load event.

Renaming the method breaks any wiring that still points to `barButtonPrint_ItemClick`. The designer subscription for the bar button probably needs to be removed or repointed. The form's `Load` event also needs to be hooked to the new handler, since I am not changing any other file. I should check that.

Worth confirming: `memoEdit1` has its content before `Load` fires, and a modal dialog during load is acceptable. A test should check that the dialog opens on load when printing is available and does not open when it is not.